The passenger-spot setup is built twice. LevelTests uses a helper in the test project's Scene class, and the Program harness repeats the same add-component-and-wire steps inline. Both should share one definition of how a level holds its passenger spot, so the two cannot drift apart.

Today Scene.Spot in the test assembly adds a DiscSpotScript to the given object, sets Limo and RingImage, and runs Inspector.Fill on it. Program does the same by hand, then calls Inspector.Fill separately to hide LevelCompleteDialog. Inspector already holds the "as a level holds it" builders, such as DiscoSpot, so the passenger spot belongs next to them rather than in the test-only Scene class. Program then probably needs no test-project dependency to get it.

I'll move the helper into Inspector as PassengerSpot with the same signature and behaviour, and delete Scene.Spot along with Scene's UnityEngine.UI import, which only that helper used. The LevelTests call sites just switch names. Program keeps setting ParkingCircle and ParkingRing itself. The existing level tests should still pass unchanged, since the returned spot is still filled, with Limo and RingImage wired as before.